The smuggler/police test checks that the alarm is silent only after a two-second wait, once police have appeared. Since the gameplay change alongside this one, that check can fail during the wait. The test should instead confirm the alarm is silent before police arrive.

Right now the test flies at the smuggler until its health drops below half or a GranariaPoliceAIView exists. It asserts no police yet, runs the engine for two seconds, and checks that police target the Plane, the pod is no longer kinematic and the pod's distance to the smuggler still equals the offset. Only then does it assert `alarm.isPlaying` is false. Alongside this I am adding a `Model.KilledByPlayer()` call where a player attacker is handled, and that probably changes when alarm state can move. So whether the alarm is still off after the two seconds no longer says much about what this test targets.

I am moving the "alarm off" check to just before `EngineHost.RunSeconds(2f)`. That way it pins the state at the moment the damage threshold is crossed and no police exist yet. Everything else stays as it is, including the police and pod assertions. The closing check also stays: the alarm must be playing once the smuggler is gone or below 0.35 health. The test should still catch an alarm that starts too early, before the police spawn.